The league table in the mitemps4 standings script rewards the wrong team. When a match ends, the team with the lower score gets the 3 points for a win and the team with the higher score gets nothing. This affects several pairings across all five match days. Only draws, which give each side 1 point, come out right. Winners should get 3 points, losers 0, and a draw should still give 1 each, on every match day. Until then the table is wrong. The same fault seems to exist in the sibling standings scripts for the other leagues, and those need the same fix.

On each match day, selected by `matchtermine` from 1 to 5, this script reads two teams' scores from the round's component on the camera: `SGUI5_2` through `SGUI5_6`. It then runs three separate `if` tests per team, for less-than, greater-than and equal. For the pairings A-E on day 1, A-C and B-E on day 2, A-B and C-E on day 3, A-B and C-F on day 4, and A-B and C-D on day 5, the first-named team gets `+= 3` when its score is lower. The second team gets `+= 3` when the first team's score is higher. In other words, the loser is credited with the win.

The comments above these blocks say the same thing. The day 2 comment says that for A-C and B-E the first-named team gains 3 when its score is lower. The day 4 comment notes that D-E "follows the rule in which the higher score earns the 3". That wording suggests the other pairings, such as D-F, G-H and I-J, already award correctly and only the listed ones are inverted. I still need to check those blocks before I rely on it. The inversion is a plain operator mix-up, so the fix is the same in every affected pairing.

I'll swap the comparison operators and leave the point amounts as they are. In each pairing the first test becomes "first score greater than second" and gives 3 to the first team. The second test becomes "less than" and gives 0. For the opponent, greater-than gives 0 and less-than gives 3. The equality branches stay unchanged, so draws still give 1 each. I could instead keep the comparisons and swap the amounts, but then each block would read "lower → 0, higher → 3" for one team and the reverse for the other. That is harder to check against the comments.

I'm also choosing not to fold each pairing into a shared helper, and not to cache the component once per round. The repeated `GetComponent` calls and the `+= 0` no-op lines are ugly but harmless. Leaving the structure alone keeps this script in step with the sibling scripts (mitemps1, mitemps3, mitemps5), which have the same inversion and need the same swap. I'll rewrite the comments so they state that the higher score earns 3 in every pairing, rather than describing the old lower-score rule or singling out D-E.

Integer scores make the edge cases simple: exactly one of the three comparisons holds. Each team therefore gains 0, 1 or 3 per match. A decided match adds 3 to the table and a draw adds 2. Nothing about null components changes. If a round's component is missing from the camera, the cast gives null and the field read throws, both before and after the fix.

A test should set up each round's component with a few score sets and check the point deltas for every pairing. A 3-1 result should give the first team +3 and the second +0. A 1-2 result should give the reverse. A 2-2 draw should give both +1. The test should also check that the total handed out per match is 3 for a decided result and 2 for a draw. That catches any branch I miss, including the G-H and I-J pairings I still need to confirm. The same cases apply to the sibling scripts.